Opening a level from the normal level map should open that level's wave detail panel on the normal wave the player has most recently reached. Right now the panel only accepts a wave ID, or a level ID together with a wave ID. The map's level items only know their level, so there is no sensible wave to show them. The player should land on their current progress in that level rather than on a wrong or empty wave.

Right now `_OnOpen` takes the last argument as the wave ID. It takes the level from the first argument when there are two, and otherwise from the wave ID divided by 100. If a caller passes only a level ID, it gets treated as a wave, and the level comes out as that number divided by 100, which is garbage. I'll recognise that case by a single argument below 10000. Wave IDs are level × 100 plus an index, so real waves sit above that, and the level IDs used here stay below it. In that case the argument becomes the level. I then walk `StaticDataCenter.GetBattleNormalsInLevel` and keep the last wave that is at or below `roleWarBean.maxWave` and is a plain normal wave according to `EnumCollection.IsNormalWithout`. This probably relies on the list being in ascending order; I should check that.

If no wave qualifies, `curWaveID` stays equal to the level ID. `GetBattleNormalTemplate` would then get a bogus ID, so I want to confirm callers only open levels the player has unlocked. I also call `BattleFieldDataCenter.IsExistLevelInfo(curLevelID)` before requesting `BATTLE_FIELD_LEVEL_INFO`, so the level's info is looked up or seeded before the update runs. I still need to check what that method actually does.

The level item's click handler has to pass just the level ID. A test should open the first level from the map on a fresh role, with `maxWave` at 10101. It should check that the panel opens on that wave and shows its fight times, for example 3/3.